Several SiteTests classes each keep their own private copy of the same HTML-scraping helpers: reading a form input's value by field name, finding a __doPostBack target, and reading a grid's rows. The copies have drifted. One escapes the field name, another returns null when the page has no such input, the rest return an empty string. That makes tests hard to read and easy to get subtly wrong. The browser-based tests should read inputs, postback targets and grid rows through one shared, consistent behaviour on the Browser object, with no duplicated helpers in the test classes.

In this contacts test class the private Input(browser, name) helper finds the first input element whose name ends in "$" plus the escaped field name and returns its HTML-decoded value attribute. If no input matches, it quietly returns "". The projects test has its own Input that returns null when no input matches and uses the field unescaped. The patients and enrolment classes carry further copies of Input, Target and Rows, where Rows differs only by the grid id. All of these really describe the page the Browser holds, so they belong on Browser. The tests call browser.Input, browser.Target and browser.Rows(gridId) instead.

The shared Input has to meet every caller. The projects test asserts Assert.Null(browser.Input("ProjectName")) when the view page has no form, so a missing input must give null. This class asserts Assert.Equal("", browser.Input("FullName")) after btnNew and lnkRefresh. There the input exists with an empty value, so a present input with no value, or value="", must still give "". That rules out coalescing to "". Escaping the name with Regex.Escape, as this file does now, costs nothing for the plain field names passed today, so the shared version should probably keep it. The value match here needs a leading space so that attributes merely ending in "value" are not picked up. The projects copy lacks that space, so I should check which form the shared version uses.

Beyond removing this file's helper and rewriting its four call sites, each other test class drops its copies, along with usings that go unused, such as System.Net. The Click wrappers delegate to browser.Target. The projects copy of that wrapper asserted the target was non-empty, so I still need to check whether the shared Target keeps that check. The existing assertions in CloneIsSavedAsANewItem and the refresh test already cover both the present-value and empty-value cases, and the projects tests cover the null case.